Several test classes each carry their own near-identical helper that opens a modal dialog, acts on it once it is shown, then closes it. The copies have drifted apart in small ways, such as error wording and timer cleanup. I want one shared, consistent way to drive these dialogs from any test.

Each copy works the same way. A WinForms Timer ticks every 100 ms while open() blocks in ShowDialog. On each tick it looks in Application.OpenForms for a visible form of type T, stops itself, runs the callback, records any exception, and closes the dialog if it is still visible so that ShowDialog returns. The copies differ in small ways. AlarmTestUi.DoDriveDialog only disposes the timer in its Finally without stopping it. BaseSettingsTests wraps errors as "in the dialog", which does not say which dialog failed. I will keep a single public version in the shared TestUi module. It stops and disposes the timer, wraps errors as "in " plus the type name, and still asserts "did not open" when the dialog never appears.

The DataReadTests copy is different: it takes a ToolStripItem and returns the message boxes. Its callers should move to DataViewTests.DoOnDialog, which probably has that same shape, but I still need to check that. The Alarm and BaseSettings callers switch to TestUi.DoOnDialog. The existing dialog tests are the check: they should still pass unchanged.